The check-in flow is tested twice in two test classes. One test types a shout and confirms it through the history lookup. A separate screen test only checks that the post carries the venue's latitude and longitude. Neither test shows the full request the program sends: the shout, the privacy, Twitter and Facebook flags, and the position together. I want a single check-in test in the program tests that pins down that whole request body and still checks the character counter and the confirmation dialog. The duplicate screen test should go.

Today the program test Check_in_counts_the_shout_and_shows_the_servers_messages signs in, picks Strand Books, types "Hello", and checks that labelRemainingCharacters reads "135" and that the dialog says "OK! We've got you @ Strand Books." It then checks the shout indirectly by reading FoursquareHelper.GetHistory(1, 0) back. That only proves the shout came back from history. It says nothing about the private, twitter or facebook fields or the coordinates. Meanwhile ScreenTests has its own Check_in_is_posted_at_the_venues_position. It walks the same taps, skips the shout, and asserts only "geolat=40.7332&geolong=-73.9907" in the recorded post.

I want to merge the two into one test in ProgramTests. To do that I move the small recording IHttpRequest class from ScreenTests into ProgramTests. It stores each Post body and forwards Get and Post to a real HttpRequest, so the server replies, and with them the dialog, stay real. ProgramTests then needs System.Collections.Generic, Belbetix.Core and Belbetix.Core.Contracts. ScreenTests loses the class and the test, and those usings there are probably no longer needed. The test registers the recorder through Factory.Register<IHttpRequest>(..., true). A finally block registers a fresh HttpRequest again, so a failing assertion can't leak the recorder into other tests. I don't keep the history lookup, because asserting on the outgoing body is more direct.

The new assertion expects one contiguous string: "shout=Hello&private=False&twitter=False&facebook=False&geolat=40.7332&geolong=-73.9907". It pins the field order, the default False flags, and the venue's position in one place. Using Posts.Single() also asserts that exactly one post happens between registering the recorder and the end of the check-in. The sign-in helper runs after registration, so it probably only uses Get. I should confirm that, or the test will fail for an unrelated reason.

The test keeps its existing checks on the 135-character counter and the confirmation text, and it is renamed to describe that the shout is posted at the venue's position.